Three batter-model problems. First, the batting animator's bookkeeping never runs: the Load, Pitch and NotSwinged flags are never cleared, the screen never becomes touchable after a swing, and the start-up camera flag is not reset, so the at-bat sequence stalls. Second, a forced head reload still goes through the local CMS bundle path whenever the default head is in use and local CMS is enabled, so the force request has no effect there. Third, arm skin textures can keep the arm's previous main texture instead of taking the new one. All three should behave as intended.

The animation update compares `m_currentAnimation.fullPathHash` against `Animator.StringToHash` of bare state names such as "batter_antic01(LH)" or "batter_swing01(RH)". A full path hash is computed from the layer-qualified path, probably something like the layer name, a dot, then the state name, so it never equals the hash of the bare name. None of these branches ever fire. That is why "Load", "Pitch" and "NotSwinged" stay set, `m_touchManager.ScreenTouchable` is never switched back on after a swing, and `m_stadiumCamera.NeedStartUpCamera` is never cleared. The fix is to compare `shortNameHash`, which hashes only the state name and matches how the strings are written.

I could instead prefix every literal with the layer path and keep `fullPathHash`. That ties the code to a layer name that could be renamed in the controller, and it needs every string changed anyway. `shortNameHash` is simpler. Its weakness is that two states with the same short name in different sub-state machines or layers would both match. The LH and RH variants already have distinct names, so I probably don't need to worry, but I should check the controller for duplicate names before relying on it.

In the head-loading path, when `useDefaultHead` is true and `ContentManagementSystem.CMS.Instance.UseLocalCMS` is on, the code always calls `CMS_Player.LoadPlayerBundle` with `CMSLoadComplete` and never looks at the method's `force` argument. A forced reload should skip that branch, so the condition also needs `!force`. I still need to read what the other branch does so I know a forced load with local CMS enabled lands somewhere sensible. For the arms, each body in `bodyType.LODCollection` calls `SetMaterialTexture` on the arm material and passes the material's current `_MainTex` as the third argument. Judging by the symptom, that argument probably lets the old texture win or blend in. Passing null should make `tex` apply cleanly, but I need to check how `SetMaterialTexture` treats a null there so it doesn't throw or fall back to something unexpected.

For tests, playing each batter state on its layer should clear the matching animator bool, and after a swing state `ScreenTouchable` should be true and `NeedStartUpCamera` false. A forced load with local CMS enabled and the default head should not call `LoadPlayerBundle`. A non-forced load should still call it. After a texture change, every LOD arm material's main texture should be the new texture.